The booking screen's SMS-sending code no longer builds. It still refers to a booking-type enumeration, an integer "None" constant and a company-rights helper that are no longer in the shared definitions. It also compares the SMS transaction type straight against the SMS template enumeration, and that comparison does not compile. The same notification logic needs to build again against the current shared enums and helpers, with no change in behaviour: the same template choice per booking type, the same kiosk guest SMS, cancel handling and pickup messages. Bookings must keep sending the right messages.

The method reads the first row of Dt_BookVia through GetOtherCompanyRights. If OCBR_SentOwnBookingSMS is set, it sends under the booking's CM_CompanyID. It then picks an SMS template. For a book, or for an update where the booking type changed between two types above BT_AgentBooking or the online flag turned on, the booking type picks Notify, BookAgent or BookFree. Kiosk bookings also get a guest SMS. Cancels pick Cancel, CancelAgent or CancelFree in the same way. Pickup SMS go out for new bookings that are not online PayPal, credit card or cash, or for a pickup change or a move away from online cash. All of this compares against AppShared.ITSBookingType and AppShared.ITInteger.None, and it compares Prop_SMS.TranType directly with AppShared.ITSSMSTType values.

Those names no longer resolve. The booking-type constants now belong to AppShared.BookingType, the online flag is compared against AppShared.AgentType.None, and the rights helper is called LoadOtherCompanyRights. The other booking file that does the same work already calls this.LoadOtherCompanyRights instead of FetchOtherCompanyRights, so the same name works in both places. TranType is probably not typed as ITSSMSTType, because the sibling file now casts it before comparing. I will cast it explicitly at each of the five comparisons. That keeps the enum value on the right-hand side easy to read and does not make me change the property's type, which other callers may depend on.

I could also copy the sibling file and compare raw integers with (int) casts. I will not. Here the named constants are the only record of what each branch means, and the comments (02-Cash, 05-Paypal and so on) line up with them. I also do not want to add a cast to BookingTypeID_Cur. Since it is compared directly against AppShared.BookingType members, it is probably already of that type, but I still need to confirm that it compiles.

The ordering comparisons need care. Both BookingTypeID_Cur and BookingTypeID_Prev must be greater than BT_AgentBooking, and CAM_IsOnline_Cur must be greater than None. Those results depend only on the numbers behind the members, so BT_AgentBooking and AgentType.None must hold the same values the old constants held. I still need to check the BT_ members of the new BookingType against the old ones, one by one. The shared file warns that code may compare or store these numbers and that existing values must be kept. I also keep every parenthesis exactly as it is, because both big conditions depend on && binding tighter than ||. In the pickup condition, SMST_Book is required on both sides of the outer ||, and that must not change either.

Nothing outside the renames should change. The first-row-only read of Dt_BookVia stays as it is, and so do the default templates and the kiosk guest SMS. Other callers of the old rights helper, and other files that still use ITSBookingType or ITInteger, will need the same treatment. I should search the project for those names rather than assume this file is the last one.

A test should run each BookingTypeID_Cur through the book and cancel branches and check the chosen ITSSMSTType. BT_FreeBooking should get the Free templates. Agent, card and online-agent bookings should get BookAgent when booking, while for cancels only agent and card get CancelAgent. The online gateway types should get Notify or Cancel. An update with a type change where one side is at or below BT_AgentBooking must send nothing. An update where only the online flag moves above None must send. A kiosk booking should produce two messages. Online cash, PayPal and credit card bookings should get no pickup SMS unless the pickup actually changed or the booking moved off online cash.